The GIAF export screen, reached from the import/export form, does not work. When it opens, the department tree is empty. The department and employee keys are GUIDs, but the screen treats them as integers. Clicking a node can throw. Export still goes through the old connection-settings path. The screen should show the departments with their sub-departments and employees. Checking a top department should check everything under it. Refresh should list the absences and extra hours of the checked entries for the chosen dates, including the whole last day. Export should write a timestamped file into the chosen folder.

Today the GIAF field is declared readonly, and the constructor that takes the main form never assigns it. That constructor also never calls FillTreeVisitors, so the tree stays empty and any GIAF call would probably hit a null reference. The simplest fix is to initialise the field where it is declared, from Parametro.appLogic.Logic, the same way the import-employees screen does. The constructor should then fill the tree once result is set up.

The tree queries now return department and employee ids as nvarchar(36) strings. Code and ParentCode come back as GUID text. The current code runs Convert.ToInt32 on ParentCode and EmployeeCode, which can only fail on those values. So FillTreeVisitorsItems should take a string parentCode and pass the value's ToString. The items query returns NULL as EmployeeCode for employee rows. If recursion ever reaches such a row, ToString of DBNull gives an empty string, which matches no department. That ends the recursion quietly instead of throwing in Convert.

In treeList1_MouseDown, the node is currently filtered by converting its "Id" value to an int, and the existing comment already warns that a non-numeric Id throws. Roots are appended with a literal 1 in the second column. Items get the row's Type there: 2 for sub-departments and 3 for employees. Reading "Type" instead is what actually separates roots from everything else, and that column is always numeric. Only roots should toggle their subtree, and the CheckUncheckNodeChildren logic stays as it is.

For Refresh, ExportGIAF took the raw editor text and the whole selection in one call. I want to start from a fresh DataTable on every refresh. For each collected id, I merge the result of GetAbsencesAndExtraHours(id, start, stop), parsing the editors' text with Convert.ToDateTime. That uses the current culture, so it matches how the editors display dates. The stop date gets one day added and one second taken away, so the whole last day counts. LoadEmployeeCode collects node Tags, which hold department ids for Type 2 nodes and employee ids for Type 3 nodes. Whether GetAbsencesAndExtraHours handles both kinds of id still needs a look. If nothing is checked, the loop adds nothing and result stays empty, so the existing empty check still refuses the export.

For the export itself, the call that needed Server, Database, DBUser, DBPassword, resources and the logs path goes away. Instead, GenerateFileAbsencesAndExtraHours gets a full file path: the chosen folder combined with "GIAF_" plus DateTime.Now formatted yyyyMMddHHmmss plus ".txt". Repeated exports made in different seconds then never overwrite each other. The summary comment on simpleButtonExport_Click should say this. The import-employees screen gets the same field initialisation. The parent form now calls SetPatternFormReference on both screens, so I should check that the method exists on this class.

A test should open the screen from FormMain the way a user does. It should seed a department with employees who have an approved vacation yesterday, check the department root, and pick a range that covers yesterday. Then it clicks Refresh and Export into a temporary folder and asserts that exactly one GIAF_*.txt file appears and that it holds the seeded employees' vacations. It should also confirm that no error messages were raised and that the tree shows the department with its employees underneath.